In the code that builds a channel's configuration from the settings page, each of the four output checkboxes for every channel is read with an explicit bool cast on its Checked value. Checked is already a bool, so these casts add nothing. They clutter sixteen near-identical lines, spacing is inconsistent on at least one of them, and they draw redundant-cast hints from the IDE and analyzers. I want the casts gone, with the outputs for each channel still set exactly as they are today. This is a readability cleanup only and must not change what is sent to the device.

The method switches on the channel index, cases 0 through 3. For each channel it fills the config object with the schedule from MakeScheduleFromPage, the sensor type from the matching combo box's SelectedIndex, DetectOpen from the enable-detect checkbox through Convert.ToByte, and AutoClearTime from the delay picker through Convert.ToInt16. It then writes four entries into outputs, indexed by mask1 to mask4, from that channel's cbChNOut1 to cbChNOut4 checkboxes. Every one of those writes wraps Checked in a (bool) cast, and the first one in channel 1 is also written as =(bool) with no space.

The controls are named like ordinary checkboxes, and their Checked property is probably a plain bool, as on a standard WinForms CheckBox. If so, the cast converts a bool to a bool and does nothing at runtime; it is only noise, and it suggests to a reader that some other type is involved. Before removing the casts I still need to confirm the declared type of these controls. If any were a custom control exposing a nullable or tri-state Checked, dropping the cast would break the build or change the meaning. The compiler settles this: a bool assigned straight into outputs either compiles cleanly or does not.

The code also suggests a bigger refactor. Each case repeats the same shape, so the controls could be gathered into per-channel arrays, leaving one body with no switch. I am not doing that here. It would touch the schedule, sensor type, detect and delay lines too, so a cleanup that should be trivial to review would become one that needs real checking against the device protocol. For now I only take out the casts and fix the spacing on that first assignment. The trailing space on the channel 1 mask2 line is whitespace only and does not affect behaviour. The Convert.ToByte and Convert.ToInt16 calls and the comments about their ranges stay as they are, because they do real conversions and are not redundant.

No edge cases change behaviour. A checked box still gives true and an unchecked one false, in the same slot of outputs, for all four channels. Any other redundant bool casts on Checked elsewhere in the project are probably worth the same treatment in the same pass, but each one should be checked against the control's type rather than assumed.

A test should show the config is unchanged for each channel. Set a known pattern on the four output checkboxes, for example alternating on and off, build the config for channels 0 through 3, and assert that outputs at mask1 to mask4 match the boxes exactly. Also check that the sensor type, detect and auto-clear values come through unchanged, to guard against accidental edits in the same lines.